HintButtonGui keeps its own cached copy of its game object's transform, separate from the game object the base GUI class already holds. The hint button's position should instead come straight from that one game object, so the class has no redundant, duplicated state.

Right now the constructor takes the game object, passes it to the base constructor, and also stores `gameObject.transform` in a private readonly field called `Transform`. `GetHintButtonPosition` then reads `Transform.position` and wraps x, y and z in an `XVector3<GlobalLinearSpace3>`. The `GameObject` member is reachable from this class, so the field only duplicates what the base already owns. The field's name is also the same as the Unity `Transform` type it holds, which makes the code inside the class harder to read.

I'll drop the field and its assignment and read `GameObject.transform.position` at call time. Unity's `transform` accessor is cheap enough for a method that is not called every frame, so I don't need a cache. The conversion into the vector stays the same. I should still grep for any other use of the removed field in this class. A test should check that `GetHintButtonPosition` returns the game object's current world position, including after the object moves.